The service methods the print classes use to fetch inhabitant data (the inhabitant ID from a patient ID, the inhabitant record, living habits, allergies, disease, wound, operation, blood and family history, and the system setting lookup) pass their results back through `ref` parameters. These parameters are pure outputs, yet every caller must pre-initialise a variable it never reads. That hides the data flow and lets a callee read stale input. The fetch methods should declare their results as outputs, and every print class should keep building and printing exactly as before.

This print class makes a chain of service calls. Each returns a long status code and fills one or more result variables: `m_strInhabitantCode` and `strHjalririaName` from `m_lngGetInhabitantIDByPatientID`, the setting value `l`, then `objValue`, `objHabitValue`, `objAllergicValue` and the history objects. Every one of these is passed with `ref`. Each result is checked only after the call, through `lngRes <= 0` and for the record also `objValue == null`. On failure the code shows a message box, clears `blnPrint` and returns. Nothing reads these variables before the call, so `ref` only describes a two-way contract the code doesn't use.

The service signatures are moving to `out` for these results. That is a compile-time change: a `ref` argument no longer matches an `out` parameter. Every call site has to switch to the matching modifier. That covers this file, the receive-examine and check-up printers, the mental-illness printer, and any others that call the same methods. I'll change only the modifiers and keep the call order, the status checks and the messages as they are.

I'm keeping `out` here and not taking the other route, which would be to drop the parameters and return a tuple or result object. That would rewrite every call site and the way each fetch reports failure through the long return code. `out` fits how the code already reads each result once the call returns. It also lets the compiler enforce that the callee assigns every output.

Two spots need care. The first is the setting lookup, `m_lngGetSystemFunctionSettingOutStatus`. `l` starts at 1, and the comment says the setting overwrites it. With `out`, the callee can no longer see that 1. If the service ever read the incoming value as a default when the setting is missing, that behaviour would change, so I need to check the service body before relying on this. The second is failure paths. With `ref`, an untouched argument kept the caller's null. With `out`, the callee must assign something on every path, probably null or an empty value. The null checks and `lngRes` checks still guard these, but the services' failure branches need a look to confirm they don't hand back non-null partial objects. `m_strInhabitantCode` is a field, and passing a field as `out` is fine. `strHjalririaName` stays empty in the non-QF branch because that overload has no second output. In the per-entry branch, `strHjalririaName` is passed again as the output of `m_lngGetFamilyHistory`, so each call now fully replaces it. That is worth keeping in mind if anything later reads it expecting the inhabitant's name.

In the other callers, the local initialisers such as `= null` on `strDateArr`, `objValue` and `objReceiveValue` become redundant but harmless. I'll leave them so the change stays limited to the modifiers. The labelled-date stripping with `IndexOf("(")` before `m_lngGetReceiveExamineRecordByDate` and `m_lngGetCheckUpRecordByCheckUpDate` is untouched. So is the multi-output check-up call, which just gets five `out` arguments.

For testing, the project must build with every caller updated, since the compiler is the main check here. Beyond that, I'd pin down three things. A successful patient lookup should still produce the same entry list and printed pages. A failed or empty inhabitant lookup should still build no entries. Each failing fetch should still show its message, clear `blnPrint` and leave printing off. I'd also add a test where the setting lookup returns a value other than 1, to confirm `l` comes entirely from the service.